For stock items that have a pricing factor (for example priced per 10), the nominal value posted on stock movements does not match the stock valuation. A receipt of 50 at 3.00 per 10 should be worth 15.00 in both the stock history and the nominal ledger, but the nominal posting ignores the factor. Landed cost in the daily history is also wrong: the item's full landed cost is added once per movement whatever the quantity moved. Nominal postings and landed cost should follow the same quantity scaling as the cost values, so the ledger reconciles with stock.

Right now the nominal value for the stock-cost posting is worked out as unitCost scaled by 10^SellDps, times the negated quantity scaled by 10^Dps only. The comment says outright that Factor is ignored, unlike the ctran and chval values. For a Factor 0 item that gives the right answer. For an item priced per 10, though, the cnoml value is ten times what chval and the stock valuation record. So the ledger drifts away from stock on every movement of a factor-priced item.

The fix is to use the same divisor the ctran and chval values already use. That means Factor when it is non-zero, and 10^Dps otherwise. I keep the fallback to 10^Dps so Factor 0 items post exactly as they do now, and I rewrite the comment so the worked example mentions Factor 0. A separate factor-only path would just invite the two to diverge again. The chval update has the same root problem with landed cost. It passes stock.LandedCost on its own, so each movement adds the full per-unit landed cost no matter the quantity. I change it to LandedCost times quantity over that same divisor. Quantity is signed, so issues reduce the landed cost and the day's row reflects net movement.

Tests should cover both parts. For a Factor 0 item with landed cost 0.4 and a day with net 6 in, cj_lc should be 2.4. A second test should set up an item with factor 10 and receive 50 at 3. It should expect 15 in cj_costval, in the stock value, and on both nominal sides: -15 on the goods-in account and 15 on the stock account. The existing goods-out and issue assertions on Factor 0 data should be left as they are, so the default path is shown to be unchanged.